The boss's cannonball aims as if it were still at its launch spot. Once it has flown past the locked-on player and that player moves, it keeps heading the wrong way and never hits. It should always steer from where it is toward the locked player.

Right now the cannonball picks its target from BossScript.LockedPlayerCannon, Player1 or Player2. It then builds direction by subtracting the hard-coded point 5.02, 1.12 from that player's position, and scales it so the speed stays at 1.5. That point is probably the launch position, so the vector always points from the spawn along the spawn-to-player line, not from the ball. If the ball has gone past the player, say to x below 2.5, and the player then stands at 3.5, the vector still points left. The ball flies away.

The fix is to subtract the ball's own transform.position, in both branches. I could move the constant into a field or a stored spawn point, but that keeps the same wrong origin. The ball's current position is the only origin that makes it chase. The normalisation by length still works. I should check what happens when the ball sits right on the player and the length nears zero, though a hit probably lands first. The test should spawn the ball at 5.02, 1.12, step it past x 2.5, then move player1 behind it. It should assert that the ball turns and hurts the player.